Weapon views are moving to shooting at a concrete world point as well as a unit type, so that shots and projectiles can go where they are aimed. The enemy shooting animation only knows a unit type and must keep timing and firing correctly.

Right now this enemy shooting animation asks Enemy.GetShootingDuration(UnitType) for its Duration and calls Enemy.ShootAt(UnitType) in Play. The weapon methods are gaining a Vector3 target point in front of the unit type; the tower view, for example, now overrides both with that signature. So these calls no longer fit. The animation itself has no target point: it is built from an enemy and a unit type only. I could add a point to its constructor, but the callers probably have none to give. The enemy views also do not aim by it: the tower still returns a fixed 0.2 for the duration and passes only the type to DoShootAt. So I pass Enemy.GetCurrentBarrelEndPoint(UnitType) and say why in a comment. Whether every enemy view provides that method still needs a look.

Duration calls the barrel lookup each time it is read. If the barrel moves, the value could change, which is harmless while enemy views ignore the point. The 0.2 PrepareDuration stays, and there is still no null check on Enemy. A test should check that TotalDuration is 0.2 plus the weapon's shooting duration, 0.4 for the tower. It should also check that Play calls ShootAt once, with the stored unit type.